The configuration window no longer builds against the domain enums. Saving the company profile falls back to a VAT status value that does not exist, and the invoice numbering editor offers a "Roczna" mode that points to a sequence mode name the domain no longer defines. Both should use the enum members the domain defines now. Users should keep the same behaviour: an unset VAT choice saves the company as not VAT-registered, and the three numbering modes (Ciągła, Roczna, Miesięczna) still show and save the same way. Nothing visible in the UI should change.

The company-profile save handler in ConfigurationWindow copies each form field onto `_company`. For VAT it reads the `Tag` of the selected `ComboBoxItem` in `_vat`, and when nothing usable is selected it falls back to `VatStatus.NotVatPayer`. The domain `VatStatus` enum now has only `NotRegistered` and `Registered`, so that fallback no longer compiles. The meaning is clearly "not a VAT payer", which is `NotRegistered`, so I map it straight across. I also want to check how `_vat` is populated elsewhere in this class. If its items still carry old member names as tags, they need the same rename. Otherwise the pattern match would always fall through to the default and silently store `NotRegistered`.

The sequence editor has the same problem. `SequenceEditor` builds its "Tryb" combo from `InvoiceSequenceMode` values, and the yearly option uses a member that is gone. The enum is now `Continuous`, `YearAndNumber` and `Monthly`, so "Roczna" has to tag `YearAndNumber`. This matters beyond compiling. The editor then selects the item whose tag equals `seq.Mode` using `First`, so if any mode has no matching tag, opening the editor throws instead of just leaving the combo empty. I keep the Polish labels as they are and change only the tags.

Elsewhere in the solution the same renaming is under way: `PaymentAccountType.Bank`/`Blik`/`PayPal` in this window's account list, `Monthly` and `PaymentAllocationState.Draft` in `InvoiceIssueService`. Other views that reference the old VAT or sequence names probably need a look too. A test should check two things. First, saving with no VAT selection stores `NotRegistered`. Second, every `InvoiceSequenceMode` value resolves to exactly one combo item, so `First` never throws.